When login fails with an unexpected error, for example because the backend is unreachable, the app only records the error and the user sees nothing. The user should get the general error message instead. Separately, the biometric type should notify the UI once it is known.

In LoginViewModel's login command, the catch block passes the exception to AnalyticsService.TrackError and then falls through to the finally, so the user gets no feedback when something throws. I want the catch to also call ShowMessageAsync(null, true), which should probably show the general error text. The news loading gets the same treatment, and the test for it expects the alert "Ocurrió un problema realizando la operación" after the backend stops. For that alert to appear, the base view model's Dialogs has to default to UserDialogs.Instance. I still need to check what the true versus false second argument means in ShowMessageAsync.

While I'm in this file, the fingerprint setup writes _BiometricType directly, so bindings never hear about the change. Assigning through the BiometricType property raises the notification. A login test should stop the backend, trigger login, and assert that the general alert shows.